The unit, path and plan tests each define their own small helpers. There is a cell-index shortcut, a "make a Brixtron and start it" helper, frame stepping, and clicking a GUI button. The copies differ slightly: the unit helper takes coordinates in one class, and in another it takes a cell and also orders a walk. These should live in one shared place that every test class uses the same way. Separately, the standalone test that aims at a cell after aiming at a unit repeats all of Job 4's setup. It should become the last part of the Job 4 test.

At the moment UnitTests has its own `C(x, y, z)` that wraps `Voxel.GetScalaire`. Its `Unite(classe, type, x, y, z)` calls `AIGlobal.NouveauBrixtron` on `C(x, y, z)` and steps one frame. PathTests keeps another `C` and another `Unite`, which takes a start cell and a target cell and always adds a `Deplacement` order. Its `Route` repeats the create-and-step pair inline. PlanTests also has its own `C`, a `Pas(n)` loop, and code that parses a GUI transcript line to click a button. The same few lines exist in up to three copies, and the two `Unite` copies have different signatures. That is why a test is hard to move from one class to another.

All of the test classes already use the `GameScene` helper, so I'll put one copy of these helpers there and bring them in with `using static GameScene`. The open question is which `Unite` signature to keep. PathTests works in cell indices throughout and also needs the walk order. So the shared version takes a cell index plus an optional target, where 0 means no order. In UnitTests every call then becomes `Unite("Ouvrier", 0, C(16, 4, 2))`. That is a little more verbose, but it matches `AIGlobal.NouveauBrixtron` and the other classes. A coordinate overload would just bring the duplication back.

The risk with the optional target is the sentinel. Cell 0 is a real voxel index, so I still need to check that no test wants to walk a unit to cell 0. A path test that does would silently lose its order. The helper still steps exactly one frame after creation, as both old versions did, so unit start-up timing stays the same.

The other part is `AimAtACell_ForgetsTheUnitAimedBefore`. It loads the level and creates a Biftron, an archer and a target. It throws a rock and shoots an arrow at the target until its pv drops below 8, then aims both at cells and checks that the target is still at 6 and that the rock lands near 26,4,27. Job 4 already builds almost the same cast: the Biftron at 16,4,24, the target at 22,4,20 and an archer at 16,4,20. It hits the target with an arrow (pv 8) and a rock before the catapult section. So I'll move the cell-aiming orders to the end of Job 4 and update its comment. I'll also rename the local rock to `pierre`, because Job 4 already has a `roche` for the catapult.

The merge has edge cases to check. The archer now stands at 16,4,20 instead of 16,4,16, so its shot at 22,4,12 takes a different line. I also need to confirm that the target's pv really sits at 6 once the earlier rock has landed. The rock is found with `FindObjectsOfType(typeof(Roche)).Last()`. In Job 4 the catapult's rock also exists, so this relies on the newest rock coming last. If that ordering turns out fragile, I'll have to pick out the Biftron's rock some other way.

For the checks themselves, the merged Job 4 should wait up to 300 frames for both instruction queues to empty. Then it waits up to 200 frames for the rock to lose its `Projectile` component. It should assert that the target stays at 6 pv and that the rock ends within 2 of 26,4,27. Those two facts pin the slip down: a shot or throw at a cell must not reuse the unit aimed at before. The other UnitTests cases should pass unchanged apart from the new call form.